After the splash sprites finish, the test host only records a request for the main menu; the menu itself never opens. The splash should lead into a real, working main menu, so that the menu and everything started from it can be tested end to end.

Today the splash test checks two things after "wait 4.1". The first is that LoadingManager.SceneToLoad is "MainMenu". The second is that some log line mentions MainMenu. That only proves the loading step asked for the scene. It says nothing about whether a MainMenu scene exists in the host or works once loaded. The test name, "LoadingAsksForMainMenu", reflects that limit. Now that the host builds the MainMenu scene alongside the other registered scenes, the splash flow should carry through to it. So I'm renaming the test to say the menu opens, and asserting on the result instead of on log text.

The test should pin down three things. Application.loadedLevelName should be "MainMenu". The "PCMain" group should be active in the hierarchy, as the menu's opening state. There should be exactly one active OptionsManager. That last check is the edge case that matters: managers that outlive a scene load could easily end up duplicated when the menu is reached from the splash rather than loaded directly, and Assert.Single catches that. The more detailed checks on the menu probably belong in their own test class, not here.